In TrailCengji, the sorting-order setup uses vague local names: the Canvas is called `layer` and the renderer array `ers`. Readers have to look twice to see what each one holds. Rename them so the code says what it manipulates, with no change in behaviour.

When `isUI` is set, the sorting setup gets the Canvas on this object, or adds one if there isn't one. It then turns on `overrideSorting` and sets `sortingOrder` to `order`. Otherwise it collects every Renderer in the children and gives each the same `sortingOrder`. The logic is fine. The trouble is the naming. `layer` suggests a Unity layer, which is a different concept from a Canvas sorting override. `ers` means nothing. I'll call them `canvas` and `renderers`. That matches their types and the other names in this pass, such as `frame` and `weaponId`, which make the code say what it means.

This is a pure rename of locals, so no other file is affected. The comment above this block about running once and not covering later children still holds. I'm leaving the odd indentation alone to keep the change focused. A test would only need to confirm that the Canvas and child renderers still end up with `order` in both branches.